The position service client misbehaves in two places. If a login or force-login reply comes back and nobody has subscribed to LoggedIn, the completion handler throws instead of quietly dropping the reply. Callers today are told they must subscribe before calling Login or ForceLogin. Separately, when SubmitDeviations fails to start the call, it only logs the failure and never runs the caller's callback, so anyone waiting on that callback can hang forever. Both should fail gracefully: drop the unheard login reply, and report the submit failure through the callback.

In the login completion handler, LoggedIn is invoked directly in three places: with null when e.Error is set, with e.Result on success, and in the catch with a ServerSideError AuthenticateVehicleResponse. With no subscriber, the first invocation throws inside the try. The catch then invokes LoggedIn again and throws out of the handler, onto whatever context runs the completion. I want all three calls to use a null-conditional invoke, so an unsubscribed reply is simply dropped. The catch still turns a throwing subscriber into a ServerSideError response, which keeps it distinct from a null that means a failed service call. The comment there should stop listing a missing subscriber as one of the causes.

SubmitDeviations catches exceptions from starting the call and only logs them, so onSubmitDeviationsCompleted never runs. Completing with false and the exception fits the existing Action<bool, Exception> shape without any new signature. I use a null-conditional call in case the caller passed null, and the summary comment should state the new behaviour. I should probably check whether the asynchronous completion path can also run the callback for the same submission, so it never fires twice. From this catch, the call never started, so that looks unlikely.

For tests, a login with no subscriber should finish cleanly. One approach is to install a SynchronizationContext that posts completions to the pool and records any exception, then call Login, wait for the completion, and assert nothing was thrown. A SubmitDeviations test that forces a start failure should see the callback called with false and a non-null exception.